The helper that classifies a template by its folder returns names that do not match its contents. Its comment says the top-level folder gives the template set and deeper folders give the document type, yet its result is labelled as a type and a template name. Every caller then unpacks it into `type` and `name` and passes those on. The stored data is already right, but the code reads wrong and invites someone to "fix" the order and break it. The names should match what is returned, with no change in behaviour.

ClassifyByFolder returns a tuple whose first element is the top-level folder name, or "Без набора", and whose second is the nested folders joined with " / ", or "Без типа". Its own example comment gives ("Set", "Sale / Flat"). The tuple, though, is declared as (Type, TemplateName). So the set name sits in a field called Type and the document type in one called TemplateName. The three call sites copy this: the relocate path in saving, the bulk scan loop and the single-file reindex all take `var (type, name)`. They pass `type` where the set belongs and `name` where the type belongs, in Template's constructor and in _templates.Relocate.

I am changing names only. The tuple becomes (SetName, Type) and each caller unpacks `(setName, type)` and passes them in the same places as before. The values and their positions stay the same, so what gets stored does not change. I am not swapping the tuple order or the argument order. That would change behaviour and would only be right if the storage order were wrong. I still need to check that Template's second and third constructor parameters, and Relocate's matching parameters, really mean set then type, so the new local names agree with them. If they do, every line reads the same from end to end.

Nothing else in this class needs to change. Deconstruction is positional, and nothing outside the class sees this private method's element names. A test should check the three cases in the comment: a nested path, a file directly in a set folder, and a file at the root. It should also check that a scanned file ends up with the top folder in its set field and the joined subfolders in its type field. That way a later reorder cannot slip through unnoticed.